The culture test in gccheck.Tests parses the first 13 nodes as doubles under en-US, de-DE and fr-FR. It does this by overwriting the test thread's CurrentCulture, which leaks into other tests sharing the thread. The test should check the same cultures without changing any global or thread state.

Right now the loop sets Thread.CurrentThread.CurrentCulture to each of en-US, de-DE and fr-FR. It then calls Double.Parse on the InnerText of the first 13 XmlElement nodes. The culture is never put back, so the thread stays on fr-FR after the test. Under xUnit, whatever runs next on that thread inherits it, and that makes results depend on test order. Wrapping the loop in try/finally to restore the old culture would work, but it still changes shared state while the test runs. The simpler fix is to pass new CultureInfo(culture) straight to Double.Parse as the IFormatProvider. That tests the same thing with no side effects, and the System.Threading using is no longer needed.

One side effect: the later calls, IPAddress.Parse on node 13 and Int32.Parse on node 14, now run under the ambient culture instead of fr-FR. That is probably fine for an integer and an address. The assertion stays the same: each of the first 13 nodes must parse in each of the three cultures.